Several boolean locals in the client code are all named `flag`. That includes the return value of the method that fills in shop info. The name says nothing about what the value means, so readers have to trace every assignment. Each one should be renamed to say what it records, with behaviour left exactly as it is.

In the shop-info method, `flag` starts true and is set to false only when `GetShopDt` returns no shops. In that case the no-shop panel is shown and the shops panel is hidden. The value is returned at the end, after the catch that logs to `ExceptionLog`, so an exception thrown after the check leaves it true. The comment above it already says this, but the name does not. `hasShops` matches the comment and reads correctly at the return. I am renaming it rather than restructuring, for example returning early, because the exception path has to keep returning whatever was set before the throw.

The same vague name appears elsewhere in the client. In the shop-copy checks it becomes `canExit` and `shopsValid`, and the `text` string there becomes `question`. In the address grid's edit and delete handlers it becomes `anyChecked`. I am renaming these together for consistency. They are pure local renames, so no callers change. A test should only confirm that the shop-info method still returns false with an empty shop table and true otherwise.